The per-frame code of the `Cifri` digit component is harder to read than it should be. Its locals have one- or two-letter names (`g`, `gb`, `g2`, `gt`, `g3`, `cp`). Its conditions carry redundant halves such as `frame == 5 || frame >= 5`. It also compares `IsCycleDone` against a local flag that is always true. I want this update path tidied so the next person can see at a glance what the component looks up and when the digit shows or rolls. The on-screen behaviour of the money counter must stay exactly as it is now.

Each frame, `Update` finds "Main Camera" and reads `many` from its `Glob` into `money`. It then finds "IndicariorMoney" and reads `cifirs` from its `Tablo`. It sets `activ` from a comparison of `cifirs` with `number` and enables `DigitImage` accordingly. Further down it advances `frame` while `IsCycleDone` holds and stops the roll at the end of each digit's window. At the end it reads `rastoanie` and `rastoanie2` from the `Cifrip` on object "1". None of this is wrong. It is just noisy, and nothing about behaviour needs to change.

The noise comes from three places. The locals carry opaque names. Each `GameObject.Find` result is cast to `(GameObject)`, although `Find` already returns a `GameObject`, so those casts do nothing. The conditions also say things twice. `cifirs == number || cifirs >= number` is the same test as `cifirs >= number`. Each `frame == N || frame >= N` from 5 through 50 is the same as `frame >= N`. The local `bool cd = true` is never reassigned, so `IsCycleDone == cd` is simply `IsCycleDone`. I plan to rename the locals after what they hold: `mainCamera`, `glob`, `moneyIndicator`, `tablo`, `referenceDigit` and `cifrip`. I will drop the no-op casts, collapse every doubled comparison to its `>=` half, and delete `cd`.

I am deliberately not restructuring the logic, even though the code invites it. The ten `Cifra` blocks differ only in their thresholds and could become one computed window. The two `activ` assignments could become a single `cifirs > number`. The three `GameObject.Find` calls could be cached instead of running every frame. Each of those is a behavioural or lifecycle change that deserves its own review. The existing comments describe the current shape, for example that the digit shows only while `cifirs` is greater than `number`. Keeping the shape means those comments stay accurate. I also leave the `(Glob)`, `(Tablo)` and `(Cifrip)` casts on `GetComponent(typeof(...))` in place, because that overload returns `Component` and the cast is needed there.

I want to be sure the simplifications are exact. `frame` is accumulated from `Time.deltaTime * fps`, so it is probably a floating-point value. Even for floats, `frame == N || frame >= N` and `frame >= N` agree for every input, NaN included, because both comparisons are false for NaN. The `activ` pair still sets true on `>=` and then false on `<=`. When the values are equal, the digit still ends up hidden, exactly as before. Removing `cd` is safe because it is a local of this method. Any other use would fail to compile, not change behaviour silently.

Nothing outside the method should need to change. The fields `money`, `cifirs`, `activ`, `frame`, `IsCycleDone`, `rastoanie` and `rastoanie2` keep their names and meanings. The scene object names passed to `Find` stay identical, including the odd spelling of "IndicariorMoney". The rename has to stay strictly local so that nothing serialized by Unity moves. Before finishing, I still want to search the rest of the method for any leftover reference to the old local names.

A test should pin down that observable behaviour is unchanged. For `cifirs` below, equal to and above `number`, `DigitImage.enabled` should be false, false and true respectively. For each `Cifra` value, `frame` should advance only while `IsCycleDone` is true. The roll should stop once `frame` reaches that digit's threshold, 5 for digit 0 and 50 for digit 9, with the value exactly at the threshold counting as stopped. A quick play-mode check of the money counter rolling between values would back this up.